The scale model classes still refer to number-range identifiers through the fully qualified NMBG.Core.NumberRange path. A few constructors also force callers to pass obvious defaults. We want the identifiers referenced directly through NumberRange and the common pass/fail default made optional, so construction code is shorter and consistent.

In this constructor, PassFail and Limit are built with PropertyIdentifiers created from NMBG.Core.NumberRange.Id_ScalePassFail and Id_ScaleLimit. Sibling classes already use plain NumberRange.Id_… in the same namespace, so the long form is inconsistent. The PropertyIdentifier constructor taking a NumberRangeId is also being changed to refer to NumberRange.NumberRangeId, so I'm switching these references to NumberRange across the model. Every caller also has to pass defaultPassFail even though passing/failing is on by default elsewhere, so I give it a default of true. It stays the last parameter, which makes that legal.

I'm keeping the explicit new PropertyIdentifier(...) calls rather than leaning on the implicit conversion that comes with this work, to stay close to how the neighbouring code reads. Other files need the same cleanup: stale usings, qualified Common.Property.PropertyIdentifier, and callers dropping now-defaulted arguments. Those edits assume the matching parameters have defaults, which I still need to confirm. A test should check that a scale built without defaultPassFail reports PassFail as true and that the identifiers resolve to the same ids as before.